At the banker, picking a target mullet tier above anime mullets (the highest tier the banker has an up-rate for) can still complete an exchange, or even throw. Choosing such a target and confirming should change nothing in the wallet, with no exception. Currently the player can lose or gain mullets through a conversion that has no defined rate.

The banker lets the player pick a source tier and a target tier, adjust an amount, and confirm. The comment I'm writing says the up-rates only reach anime mullets (mullets4). So if the player sets up a valid upward pair first, then switches the target to index 5, the banker probably keeps the amount from the earlier pair and looks up a rate that isn't there. That either indexes out of range or carries a stale or zero rate into ConfirmConversion. I want the banker to treat an upward target with no rate as a no-op. The cleanest place is probably where the target is selected, or where the conversion is confirmed, so the cost and payout come out as nothing rather than something partial. I still need to check how bankerMgr computes the rate and where the amount is reset.

The test opens the banker in upward mode and gives the player 1000 mullets. It selects source 0 and target 1, bumps the amount twice, then retargets to 5 and confirms. It snapshots all six tiers before and after and asserts they are equal, so no tier moves. It also asserts that Engine.Exceptions is empty.